Printing doesn't work when a query returns more than one table. The print path passes a title such as "Table 1" to the print setup. With a non-empty message, the setup gives up and nothing prints. Printing with a message should use "PC - database - " plus that message as the title and go ahead without asking.

Auto refresh is also incomplete. The grid's context-menu auto-refresh item does nothing. The pending-refresh timer never triggers a refresh and never shows a countdown. Both should work like the toolbar's auto-refresh button.

In SetupThePrinting, the empty-message branch asks the user for a title prefilled with "PC - database - " and sets result only on OK. The other branch appends sMessage to specs but leaves result false. The printer object is only built when result is true, so a caller that passes a title always gets false. The composite-output print path does exactly that with "Table {n}", so multi-table output never prints. Setting result to true in that branch fixes it. The doc comment currently describes the broken behaviour and needs to be rewritten to match. The fix stays inside SetupThePrinting, so callers keep their current signature.

For auto refresh, I want the grid's context-menu item to copy its Checked state to btnAutoRefresh and then call btnAutoRefresh_Click. That keeps the enable/disable logic in one place instead of repeating it. The timer's Tick handler compares DateTime.Now with MELMEVIOGlobal.AutoRefreshTime. When the time has passed, it runs btnRefresh_Click, then sets the next time from the GridAutoRefresh setting in seconds. The refresh probably calls DoEvents, so a tick could fire again in the middle of it. Disabling the timer for the duration is simpler than adding a reentrancy flag. The next time must be set before the timer is switched back on. After that, the status bar shows the remaining time in minutes and seconds, or seconds only when fewer than a minute remains. I still need to check that the designer wires both handlers.

Two usings, Garranix.Tools.Oesi and Garranix.Tools.GarranixPasswordUtility, look unused here, so I'll drop them. I need to confirm nothing in the partial class still depends on them. Tests should cover several cases. SetupThePrinting with a message returns true without showing a dialog, and the empty-message path still asks. Toggling the menu item sets the button's Checked state. A tick after AutoRefreshTime refreshes, moves the time forward by the setting, leaves the timer enabled, and puts the countdown text in the status bar.